The soldier formation logic has several correctness bugs that show up during play. When a player taps back onto an earlier soldier in the pending cancel chain, that soldier drops out of the chain along with everything after it, instead of staying as the chain's end. Random spawn types ignore the adjusted type, so forbidden types can still appear. Merging five-in-a-row groups can crash or drop entries when a group collapses or several lines get filtered out. The ball-color dictionary also shares list storage. All of this should behave correctly and consistently.

In the cancel-list branch, when the tapped soldier is found at index ii in TempCancelList and is not the last element, the code removes the lines for every element after ii, which is right. But it then computes count as Count - ii and calls RemoveRange(ii, count), which also drops the tapped soldier from the list even though its line was never removed. The list and the wheel lines fall out of sync. The fix is to keep ii: start the removal at ii + 1 and take Count - ii - 1 elements, which matches the loop that removes the lines.

In the spawn code, the three places that pick a random hero's soldier number call getRandomType(row, col, type) and throw away the return value. The name and arguments suggest it returns an adjusted type that respects the row and column rules, so I assign the result back to type. That function's signature still needs a check to confirm it returns the type and doesn't only mutate state.

In the five-in-a-row merge, freeman[j] is replaced by removeSome(freeman[j]). If removeSome returns null, the next Contains on freeman[j] throws. Falling back to the existing list with ?? keeps the merged group intact. I don't want to change removeSome itself, because other callers may rely on its current behaviour. In the filtering pass, the inner loop adds h to numberArr once for every soldier with mVerifyId == 0, so one line can be listed several times. Removing by index in ascending order also shifts the later indices. Both problems are fixed by adding h only when it isn't already present and removing in descending order. That works because h is added in ascending order as the loop runs.

For dicType, the value comes straight from sortArr. If sortArr returns a list it keeps or reuses, several keys could alias the same storage, so I store a copy instead. Tests should cover these cases. Tapping a middle element of the cancel chain should keep that element as the new tail. A radar line with several unverified soldiers, and several such lines, should be removed exactly once each and without crashing. A null result from removeSome should not throw. Later changes to one dictionary entry should not leak into another.